The star-reveal code on the level result screen reuses one boolean called `decision` for all three star thresholds. The name says nothing about what it holds, so the logic is harder to read than it should be. Rename it so the code states what is being checked. Behaviour must stay exactly the same: the same sounds, activations and animations at the same score thresholds.

In `LevelResultScreen`, the local `decision` is assigned three times in turn: `mFinalScore >= Core.mStarScores1`, then `mStarScores2`, then `mStarScores3`. Each time, if it is true and the matching star panel's GameObject is not yet active, the code plays the "Star" sound, sets the panel active to that boolean and plays its animation. The variable holds whether the current star threshold has been reached, so I'm renaming it to `starReached` everywhere it appears. That covers the declaration, the reassignments, the `if` conditions and the `active = ...` assignments. This goes with similar naming cleanups elsewhere, such as `mTotalWeight` becoming `mTotalWidth` in `GuiNumbers`.

I could fold the three blocks into a loop over panels and thresholds, or split them into a helper. I'm keeping this to a pure rename so nothing moves: the `>=` comparisons, the order of the checks and the guard on `active` all stay as they are. Setting `active = starReached` inside the true branch still always sets it to true. A test, if one is wanted, should check that crossing each threshold activates that star once and plays the sound once, the same as before.